The permission kinds passed to the permission checks and to the audit log are referred to by many names for the same idea: access, typed access, total access, enter, update, insert, record, edit, delete and exclusion, in mixed English and Portuguese and mixed casing. The loan settlement and measurement code uses the English variants while other screens use others, so the same kind of operation is checked and logged differently from screen to screen. Callers should use one consistent set of permission kinds (access, allow, save, delete) so checks and log entries mean the same thing everywhere.

In the loan business class, the permission calls pass members of PermissionValidatorEnumerators.TipoPermissionEnumerator under names that don't match the rest of the project. Screen-level checks on Tela.AcertoEmprestimo and Tela.MedicoesEmprestimo use Access. The flag-style permissions, PermiteEfetivarEmprestimo and the negative NaoPermiteEfetivarAcertoEmprestimoComProdutoPendente, use AccessTyped. The log written when a measurement is deleted uses AccessTotalAccess. Other classes use acessar, editar, Entrar, Update, Delete, Insercao, Exclusao and GRAVA for the same ideas. The enumerator is being reduced to one Portuguese vocabulary, so every caller has to move to it or stop compiling.

The mapping follows what each call means, not how its old name looks. A check that gates opening or using a screen becomes Acessar. The valPermissao calls on AcertoEmprestimo and MedicoesEmprestimo in the effectuate, save and measurement paths are that kind, and so are the LogBLL.save entries next to them. A check on a flag screen, one whose Tela entry is itself the permission ("Permite…" or "NaoPermite…"), becomes Permitir. That covers PermiteEfetivarEmprestimo and both places that call valPermissaoNegativa when obj.hasAnyPendente is true. The transfer screen gets the same treatment for Conferencia_Transf_Visualizar_Produtos and NaoPermiteAlterarTabelaPrecoTransferencia. Saves in the card administrator, subclass and cash register classes become Gravar and deletes become Apagar.

I could add the new names as aliases next to the old ones, or map the old members onto the same values, and leave callers alone. I'd rather not. Aliases keep the confusion that caused this, and nothing would push anyone to the consistent names. Renaming every call site lets the compiler find each leftover use.

One case needs a decision. The measurement delete path only logs, with no valPermissao call next to it. Its old kind, AccessTotalAccess, has no obvious equivalent. I'm mapping it to Acessar, the same kind the measurement screen uses elsewhere in this class. Other classes use Apagar for delete paths, though, and the log text here comes from logApagou. Whether Apagar fits better here still needs a look against how the log viewer groups entries. The effectuate path also logs Acessar right after checking Permitir on PermiteEfetivarEmprestimo. That pairing should be confirmed as intended, not carried over blindly. The LogBLL.save arguments other than the kind stay as they are: the message builders (logPermitiu, logGravou, logApagou) and the trailing false.

Beyond this class, every other file that uses the old members has to change in the same pass: the transfer UI, the colour, card administrator, subclass and cash register classes, and any others the build reports. The enum definition itself probably has to drop the old members. Anything that stores or compares these values, such as persisted permission rows or log records, still needs checking. If the underlying numeric values change, existing records could be read as a different kind, so I want the numbers to stay stable wherever old and new members mean the same thing.

A test should pin down the checks themselves. A user without access to AcertoEmprestimo or MedicoesEmprestimo is still refused on save and effectuate. A user holding NaoPermiteEfetivarAcertoEmprestimoComProdutoPendente is still blocked only when a product is pending. The log entries record the expected kind for effectuate, save and delete. A compile-level check that no old member names remain would also keep regressions out.